The position evaluation misjudges some boards. Within a small board, two-in-a-row threats are not reliably counted once per open cell: the record of which cells a colour already threatens ends up in the wrong cell, so later lines are checked against the wrong data. On the big board, a single line holding both a White-won and a Black-won tile stops every later line from scoring at all. Evaluations should count each threat correctly and skip only the contested line.

In the per-tile loop, `claims` holds nine flags, one per cell of the small board, and the comment says a two-in-a-row or single-piece line is counted depending on what the line's flagged cells already carry. But when a two-piece line adds to w2 or b2, it sets `claims[tile] |= White/Black`, which marks the cell whose index equals the small board's own number, not the line's empty cell `blank`. Both indices run 0 to 8, so nothing fails loudly. The flags just land on an unrelated cell. Later lines that share the real open cell see no flag and add again. Lines through the wrongly marked cell may be suppressed. The fix is to flag `claims[blank]`, and I'll reword the comment so it says the two-piece line flags its open cell with its colour. The 75-versus-100 weighting when `blank` is a decided tile or equals `tile` stays as it is.

In the big-board loop over the 8 lines, a line with both a tile at 600 or more and one at -600 or less does `break`. The comment even says no later line adds anything. That makes the result depend on line order and throws away unrelated lines. `continue` skips just that line. A test should cover a small board where two White pairs share one open cell, and one where a pair's open cell index differs from the tile index. It should also cover a big board whose first contested line is followed by a scoring line, and check that the later line still contributes.